Across the UI panels, the game's controllers are reached in two ways. Some calls use the generic wrapper form `SingletonMono<TeamController>.instance`. Others use the direct form, such as `TimeController.instance` or `FixtureController.instance`, and some methods mix both. That makes the panel code noisy and harder to read and search, because the same object is spelled two ways. Every panel should reach these controllers through the direct per-class `instance` access instead. Behaviour must stay identical: same calls, same order, same arguments, and the same timing of reads around cash-changing calls.

Today the pay-day summary panel reaches TeamController, TournamentController, RoomTransition, RoomController and NarrativeEventManager through `SingletonMono<T>.instance`. In the same methods it uses `TimeController.instance` and the static `TeamController.hasReceivedNegativeMoneyWarning()` directly. The other panels have the same split. PostTournamentPanel, FixturesPanel and HomeBasePanel wrap TournamentController, TeamController, LeagueManager, SoundController and DemoController, yet FixtureController and NotificationServer are called directly beside them. The mix seems to be left over from migrating only some classes. The cost is readability: searching for "TeamController.instance" misses every wrapped call site.

I'm making this a mechanical rewrite to `X.instance` and not adding helper locals or new accessors. Caching something like `var team = TeamController.instance` at the top of a method would be tidier, but it changes lifetime assumptions in a way I'd rather not touch here. The literal substitution keeps evaluation order exactly as it is. That matters in the pay-day setup. `bankBeforeCycle` must be read before `endOfWeekSalaryAndUpdates()` runs, and `bankAfterCycle` afterwards. `currentWeek` is read after the update too. Keeping each read inline at its current position preserves those semantics without thought.

What has to hold first is that each of these controller classes actually exposes a static `instance` that resolves to the same object the wrapper returned. That could be through inheriting from a generic singleton base or through its own property. I still need to check every class I touch: TeamController, TournamentController, LeagueManager, RoomTransition, RoomController, NarrativeEventManager, SoundController and DemoController. If any of them lacks such a member, that class needs it before its callers switch, or the build breaks. I also need to grep the rest of the project for remaining `SingletonMono<` uses so the convention ends up uniform rather than half-done again. Whether the wrapper type itself can then be dropped is a separate question for later.

No logic changes, so the test is mainly that the project compiles and the flows behave the same. Specifically, the pay-day panel should show the before and after bank figures around the salary cycle and the correct league and salary amounts for the week. The out-of-money button label should still pick warning versus fail text. The post-tournament panel should still record wins and losses and best values. The fixtures standings should still rank the player's team above CPU teams on an equal balance.